The per-needle symbol data of a row can be addressed by two different names of the needle-data kind enum, `SymbolIds` and `NeedleSymbolId`. Some code uses one name, some the other: the M1 importer, the SPF importer, the binding-off process unit and the relief tile lookup in the view-model factory. Readers cannot tell whether these are the same data, and a mismatch between writer and reader would fail silently. I want every caller to read and write row symbol data through one consistent kind name, with no change to how the importers and the binding-off insertion behave.

In this importer, every row is handled the same way. It reads the row's symbols with `GetOrDefault<INeedleDataSymbolId>(NeedleDataKind.SymbolIds)` and skips rows with fewer than three symbols. It patches a writeable copy, for example putting `SymbolId.CharTableVorsteher` in position zero. Then it stores the copy back with `SetEx(NeedleDataKind.SymbolIds, …, true)`. Elsewhere, the technic-row code in the M1 importer and the SPF importer do the same read-modify-write through `NeedleDataKind.NeedleSymbolId`. So one conceptual channel, the symbol ids per needle of a row, is spoken to under two spellings.

The danger is in `GetOrDefault`. If one path writes under one key and another reads under the other, and the two are not truly the same entry, the reader does not get an error. It gets a default. Here that would quietly drop rows below the three-symbol check, or hide a `Cp` symbol from the binding-off lookup. Even if the two names currently resolve to the same entry, two spellings invite exactly that mistake later. I want to confirm from the enum and the row storage whether they are aliases. I expect they are, since these code paths appear to cooperate on the same rows.

I'll settle on a single name, `NeedleDataKind.SymbolId`, and move every caller to it. The other option is to keep both names and mark one obsolete. That leaves the ambiguity in place and keeps the silent-mismatch risk alive for anyone who ignores the warning. A direct rename lets the compiler find every remaining use once the old members are gone, so nothing is missed.

Edge cases. Each `GetOrDefault` call and the `SetEx` that follows it must use the same new key. Otherwise the write lands somewhere the next read does not look. That covers the three `SetEx` calls in the first pass and the three in the second pass, including the one in the final branch. I also need to check whether the enum's numeric values, or its names, are persisted anywhere, such as project files or serialized row state. If they are, the surviving member has to keep the stored value, or old data needs mapping. I should also check the `Count() < 3` skip and its use of `cachedRowSymbolData`. The comment says the cached parent row and symbol data are updated before the skip. That ordering must stay exactly as it is.

Beyond this file, the same replacement is needed in the M1 technic-row code and the `ImportSPF` attribute and precondition rows. It is also needed in `ProcessUnitBindingOff`, where the `Cp` position is found, and in the relief start tile lookup in the view-model factory. Further users probably exist. Removing the old enum members will surface them as build errors.

For tests, I want a round trip for a row. Write symbols under the new kind, read them back, and get the same values, not a default. An M1 import test should show that the first knitting or technical row still gets `CharTableVorsteher` at index zero. A binding-off test should show that `xPosCp` still finds the first `Cp`. An SPF import test should show that the search header row still carries symbol 2532 at the segment offset column.